The Excel export reports success even when saving the workbook throws, so callers are told the export worked when no file was written or shown. Separately, a user whose extra info contains a ';' but has fewer than four parts can break the detail columns (ID number, bank, account number, account name). The export result needs to reflect a failed save, and incomplete extra info should leave those cells empty.

Right now the save call sits in a try with an empty catch, and afterwards `result` is set to true unconditionally. Any exception during the save is silently swallowed and the method still reports success. I'll keep the swallow, so the code that may close Excel when isCloseExcel is set still runs, but I'll record the failure in a local `saved` flag that starts true and is cleared in the catch. `result` then takes that flag. I don't want to rethrow, because the outer catch would skip the cleanup that follows. Callers that check the return value will now see false on a failed save. A test should force the save to throw and assert false.

For exInfo, the guard only checks that a ';' is present, then splits it and fills columns 15–18 from the parts. A value like "a;b" passes the check but probably runs past the end of the array. I'll require `Split(';').Length >= 4` so that short values fall through to the branch that merges the cells and leaves them empty, and I'll update that comment to match. Tests should cover exInfo with no ';', with fewer than four parts, and with exactly four parts.